The pipe tree (WaterStruct) lacks two things. There is no easy way to build a node straight from a drawing point with no drawing entity behind it, and no way to get the total pipe length below a node. There is also no way to split an existing segment at a picked point so the tree stays connected. Pipe-routing tools that pick points on existing runs need all three.

Right now WaterStruct holds a Guid, a Point as a double array and a Sons list. AddSon(string, double[]) appends a child and returns it. There is no constructor for a bare node without a Handle. Callers working with Point3d must convert by hand. Nothing walks the tree to sum lengths. I'll add a constructor taking a Guid and a coordinate array that starts with an empty Sons list, plus Point3d overloads that forward through ToArray. GetLength recurses over Sons and adds the planar WMMath.Distance from this node to each son, plus that son's own length. It uses the new double[]-to-double[] Distance overload, which ignores Z, and a leaf gives 0.

For insertion, I don't want to just add a child at p. A point picked on a pipe should end up in the middle of the segment it lies on. So InsertNode finds the son whose segment from Point to son.Point is closest to p, using Dist_PointToLine. It creates the new node with AddSon, then moves that son out of Sons and under the new node. If there are no sons, the new node is simply a leaf child. Ties keep the first son found, because the comparison is strict. A test should pin down three things: GetLength stays the same after inserting a collinear point, the nearest son is re-parented, and a childless insert adds one leaf. Whether the three-argument Dist_PointToLine overload on arrays exists still needs a check.